Some of the older screens still show Chinese text to a user who logs in with English selected. One is the personal customer page, with its Save, Back and Edit buttons, the Male/Female choice and the New button in the comments section. The other is the order search list, with its New and Print buttons and its column heads. Search results can also expose raw resource keys beginning with "ODMT_". These screens should show English buttons, choices and column heads after an English login, and no raw keys should appear. This needs a regression test that logs in through the real login page.

The existing language tests in the "site" collection call the BLL directly. They cover string lookup by key and LCID with its fallback, and LanguageSetBA.CheckLanValid. None of them renders a page. A lookup can pass while a screen still ships hard-coded Chinese button text, or a resource key the lookup never resolves. That is the gap here. The personal customer user control and the order search list probably set their captions in markup or never ask the language layer at all. Some order-list strings probably use ODMT_-prefixed keys that do not resolve to English.

To pin this down end to end, the test class takes the SiteFixture through its constructor. It then drives a WebFormsClient against site.BaseUrl. It logs in with LoginForm("admin", "admin") and sets hdfCurrentLangKey to "1033", the way the login page does. That tests the real cookie/session path instead of setting a culture on the thread. I could have set the language in code and called page classes directly, but the bug is in what the browser gets, so the rendered HTML is what gets asserted.

For data, I reuse helpers the other test classes already have. CustomerDetailsTests.NewCustomer creates a personal customer, and the name gets a Guid suffix so reruns don't collide. SalesChanceTests.NewCustomer and SalesChanceTests.Create make the buyer and its sales chance. OrderTests.Product, NewOrder and Save seed a product and put one order on file, so the list actually has a row and heads to render. Product, NewOrder and Save are private in OrderTests today, so they need to become internal. Their bodies stay the same.

The checks are exact. On the customer page I match the full name/value pairs under the ctl00$ContentPlaceHolder1$CustPersonalInfo1$ prefix, plus ">Male</label>" and the comments btnNew with value "New". On the order list, after posting a search by customer name with empty status, I check btnCreate is "New", btnPrint is "Print", and each head appears inside a th element. The heads are "Order no.", "Customer name", "Salesperson", "Order status" and "Review status".

One edge case is that ODMT_ could appear legitimately in attributes or control IDs. So I strip tags with a regex before asserting it is absent, and only visible text is judged. The search uses "客户" plus the buyer key as the name. That probably matches how SalesChanceTests names its customers, and it keeps the result to this test's order. The Chinese literals in the seed data are data, not UI, so they don't conflict with the English assertions.